Every dialog in the Gui namespace builds its bottom row of buttons by hand, repeating the same sizing, docking, flow direction, height and padding each time. This drifts easily and makes any look change a many-file edit. The wanted outcome is that all dialogs, including the reset confirmation dialog, get their button row from one shared place and look exactly as they do now.

The reset confirmation dialog creates resetButton and cancelButton as AutoSize buttons, sets their text, and wires resetButton_Click and cancelButton_Click. It then builds a FlowLayoutPanel docked to the bottom, flowing RightToLeft, 36 high with Padding(4), and adds cancel first and then reset, so Cancel ends up rightmost. The other dialogs repeat the same block almost word for word, which is the real problem. I'm moving it into a small static helper, DialogLayout, with CreateButton(text, handler) and CreateButtonPanel(params buttons). Subclassing Form or a UserControl would be heavier than a block of construction code needs. The panel must add the buttons in the order they are passed, so the right-to-left layout stays the same.

There are edge cases. Some dialogs pass a null handler because Cancel relies on DialogResult.Cancel, so CreateButton should skip subscribing when handler is null. Enabled and DialogResult are still set by the caller after the button is made. The preferences dialog passes three buttons. A test should check that the panel keeps Dock Bottom, RightToLeft, height 36, padding 4 and the child order, and that each button is AutoSize with its Click wired. The remaining dialogs that are not yet converted probably still need a look.